The Protection page shows stale information. When real-time protection catches a file, it does not show up in the page's history until the user leaves and comes back. The web-protection status on this page, and the enforcement text on the Web screen, also always say "/etc/hosts", which is wrong on systems where the hosts file lives somewhere else. Both should show current, accurate information.

ProtectionViewModel calls Build() once in its constructor, and Refresh() only updates the existing rows. Nothing calls Refresh while the page is open, so a detection made by real-time protection never appears until navigation triggers a refresh. MainWindowViewModel already polls status and raises PropertyChanged for ProtectionStatus. I'll subscribe to that and call Refresh() only when CurrentPage is this view model, so a hidden page does no work on every poll. A separate timer in the page would just duplicate the poll. The handler lambda keeps the page alive through _main. That is probably acceptable if the page instance is long-lived, but it is worth checking how pages are created.

For the web row, the detail text hard-codes "/etc/hosts" even though HostsFileBlocker knows its real path. I'll keep the instance in a local and use its HostsPath in the message. WebViewModel's EnforcementText has the same hard-coded path and needs the same fix through _hosts.HostsPath. A test should check that a ProtectionStatus change refreshes the page only while it is current, and that the message contains HostsPath.